The waiter terminal is missing a couple of per-terminal options. It needs a way to show a waiter his own open tables first when he signs in, and a way to offer a discount on a table's whole bill at payment. It also needs to know whether it prints through a MetaLINK fiscal device, and which one.

Today this settings class has a nested static class holding defaults such as Konto_radnika. It holds nothing for the waiter terminal. The waiter form and its price list now need shared, process-wide values. Those are the fiscal device to print through and two behaviour switches: show the waiter's own open tables on sign-in, and allow a whole-bill discount. I am adding a static field of type Kasa.IFiskalniUredjaj. Null means the terminal has no such device, so callers must check for null before printing or calling Destroy. The two switches go in a nested static class, Konobar, which mirrors how the existing defaults are grouped.

The flags default to false. They are probably filled from saved settings wherever the terminal starts, and that code still needs a look. Tests should check that with both flags off, sign-in and billing behave as before. Turning each flag on should change only its own step. Printing with no device set should not throw.